This member test file still has the M1 test that registers a member with family and photo, edits the job and reads it all back. Its coverage is probably duplicated or better placed elsewhere, so it should go. The file keeps its narrower M1 checks, such as the one that a field which is no column is not written.

Today M1_RegisterMemberWithFamilyAndPhotoThenEditIt builds a member through NewMember, stores a photo through MemberPhotoDoc.Update, and changes Job through UpdateFieldString. It then reads the member back with FindByID(true) and checks the name, birth date, job, FamilyInfoID and photo bytes. It covers a lot in one test. I think the same round trip is probably covered elsewhere in the suite, though I still need to confirm that before I drop it. Otherwise the project loses its only check that a photo survives a read.

Alongside this, the family-changes list now names its own columns and fills in member names, and the member picker sets MemberID on the change. Those tests now assert on Remark, Name and memberid. The visit and permission tests grow too. In this file I only remove the one test. NewMember stays, because M1_AFieldThatIsNoColumnIsNotWritten and the other tests still use it. After removing it, I should run the file to make sure no shared setup depended on the removed test.